Rejecting a work order with a comment such as "No crane & crew=2 short" probably does not store that comment intact on the server. Accepting an order while the server is unreachable also gives the technician no clear message. Both should work: comments survive exactly as typed, and a failed accept tells the user that the connection failed.

The current reject test only uses a plain comment, "No crane on site", so it cannot catch a request that carries the comment without escaping. My guess is that a comment containing & or = is cut short or split into extra parameters on the way to the server. I switch the comment to "No crane & crew=2 short" and assert that the stored Comment and the RejectedByTech status match it exactly. The same characters go into the milestone comments and document names elsewhere, so the encoding problem is checked in those places too. I still need to look at how the accept and reject calls build their requests before I fix the encoding.

For the accept path, I start the server, sign the phone in and wait until accept.png appears. Then I dispose the server while the phone stays open. Tapping accept and confirming with "OK" should produce the alert "ATLAS Message" with the text "The connection to the Atlas Server is failed". The app should not hang or fail silently. The phone is disposed after the server, so each test owns its own cleanup.